The private progress handler in the update client is spelled `OnProgessChanged`, with the "r" missing from "Progress". The typo makes the handler harder to find when searching for progress-related code, and it reads as sloppy next to the correctly spelled `ProgressChangedEvent` and `_ProgressCallback`. The name should be corrected to the proper spelling with no change in behaviour.

The class has a private method, `OnProgessChanged(object sender, OperationProgressChangedEventArgs e)`, which takes `_Lock` before doing its work. At three places, each guarded by `_ProgressCallback != null`, the class wraps this method in a new `EventHandler<OperationProgressChangedEventArgs>`. It stores that handler in `_OperationProgressChangedEventHandler` and subscribes it to `_Monitor.ProgressChangedEvent`. The misspelling is purely cosmetic, but anyone searching for "OnProgressChanged" will miss the handler.

I am renaming the method to `OnProgressChanged` and updating the three delegate constructions to match, so the rename stays local to the method and those three call sites. The method is private, so no other file can depend on the name. Reflection or string lookups would be the only risk, and those are unlikely for a private event handler. A quick project-wide search for the old spelling is still worth doing. Storing the handler in `_OperationProgressChangedEventHandler` and unsubscribing through that field keeps working unchanged, because the field holds the delegate instance and not the name. The method body and the locking stay as they are. No new test is needed beyond building the project and confirming that progress callbacks still fire once a monitor is attached.